The spawn and timer scripts name their interval fields inconsistently and with misspellings ("timmer", "Timee", "Timmer"). This makes them hard to read and compare. In MeteSummon, the random spawn interval field should get a clear, consistent name so the spawners read alike, with no change to behaviour.

In MeteSummon, Summon compares the running `timer` against a field called `timmer`. When the timer passes it, the method redraws that field with Random.Range(3, 5), spawns a meteor and resets `timer` to 0. The name `timmer` sits right beside `timer`, so the two are easy to confuse, and it hides that the field holds a randomly drawn threshold. CactusSummon already uses `RandomTime` for the same role, so I'm renaming `timmer` to `RandomTime` here, and CloudSummon's `Timee` gets the same name. A name like `interval` would also work. I'm matching the existing convention instead so every spawner reads the same way.

This is a pure rename of a private field, so only references inside this class need updating. Probably nothing else in the project refers to it, but a project-wide search is worth doing. Behaviour stays identical: the same integer range of 3 or 4 seconds, the same comparison and the same reset. A test, if any, only needs to confirm that meteors still spawn at those intervals and that the project compiles.